The invoice issuer test class runs two long end-to-end scenarios, one for NFC-e (build, sign, authorize, QR code, DANFE) and one for NFe (send, inquire, DANFE, cancel, void a number range). They overlap with the end-to-end tests in the CyraRel test suite, which already drive an NFC-e through to authorization, QR code and printed HTML. The duplication makes the suite slower and means two places to keep in step. The issuer tests should keep only their focused cases. No QR code format check should be lost: the CyraRel test should assert the full QR code shape.

Right now the issuer test class has two facts that reach the whole pipeline. `NFCe_is_built_signed_authorized_with_QR_code_and_DANFE` sends an NFC-e through `CalcAndSendAsync` with the third argument set to 1. It then checks code "100", a protocol matching `^135[0-9]{12}$`, the "|2|2|1|" part of the QR code, the `infNFe` signature, two `<det ` items, and DANFE content. `NFe_is_sent_inquired_cancelled_and_its_number_range_voided` walks an NFe from "103" to "100" through `InquireAsync`, then cancels it ("101") and voids numbers 10 to 12 through `SkipNumberAsync` ("102"). The fact that follows, `Invalid_NFe_is_rejected_with_validation_message`, is focused, and I keep it.

I am taking both scenario tests out of this class. I am not trimming them into smaller ones, because the CyraRel test already sends a real document. It asserts code 100 on both the send and the inquire response, checks the QR code, and looks for "BELO HORIZONTE/MG" and a base64 PNG in the HTML. That is the same authorization, QR and printing path seen from the caller's side. The one thing the NFC-e test pinned that the CyraRel test does not is the QR structure. Today the CyraRel test only checks that the QR code contains "?p=31".

So I am tightening that assertion to match `\?p=31[0-9]{42}\|2\|2\|1\|`. This checks the 44-digit access key (the state prefix 31 plus 42 more digits) and the "|2|2|1|" segment that the removed test checked. Because the key is anchored right after "?p=", a truncated or padded key fails the test, not just a missing segment.

The cancel and number-void flows are the real gap. I need to check whether the CyraRel suite or another test covers `CancelAsync` and `SkipNumberAsync` against homologation. If nothing does, those paths probably need a smaller dedicated test, not the chained scenario. The helpers `AssertSigned`, `Request` and `NewInvoice` may now have fewer callers. I should make sure the remaining facts still use them before I leave them in place. The `Regex` and `Linq` usings probably still serve other tests in the file.